The cover-depth (覆土) analysis leaks resources. The query recordset is never released, whether or not data is found. The result dialog is not disposed after it closes. Repeated runs can build up native memory and handles. Both should be released once they are no longer needed.

The handler queries ComsStatic.gsGuanXian inside gRegion for enabled pipes. If the Recordset is empty it shows "当前区域内没有查询到数据" and returns. Otherwise it converts the recordset to a DataTable with RecordsetToDataTable. From then on it works only on that DataTable, but the recordset is never released. It then shows AnalystResultTabControl with ShowDialog and calls CloseToolBar. A form shown modally is not disposed automatically when it closes, so its handles stay alive until finalization.

My fix is to call ComsStatic.RecordsetDispose(rst) on the empty path before returning. On the normal path I call it right after the DataTable conversion, since nothing later reads rst. I call frm.Dispose() after ShowDialog returns. A using block would be cleaner, but the sibling analysis tools are being cleaned up the same way with explicit RecordsetDispose calls, so I keep this one consistent. If an exception is thrown between the query and the dispose calls, the recordset still leaks. A test should check that the empty-region and normal paths both release the recordset and that the dialog is disposed after it closes.